The quest manager can only take in quests it builds itself. Town people such as customers and tourists make their own orders, and those orders need to sit among the player's active tasks. Today there is also no way to drop an order when its giver leaves or replaces it, and no simple way to ask whether an order was completed. Without these, citizens' orders cannot be tracked as tasks.

Right now the manager builds a quest and passes it to the private Add, which sets the quest's Manager to this one. An order made outside, by a customer or a tourist's target, has no public way in. Completion removes a quest and fires OnGlobalQuestComplete and OnUpdate, but nothing removes a quest without completing it. I'll add a public entry that hands an outside QuestInfo to the same Add. It returns null for a null quest and returns the quest unchanged if ActiveQuests already holds it, so a saved order that is reclaimed on load isn't added twice.

For cancelling I want a plain removal that ignores the generator's rules and fires no completion event. OnUpdate should fire only when Remove actually found the quest, and a null quest does nothing. A completion check reads state == QuestState.Complete and gives false for null. A test should cover the customer flow: the order shows up in ActiveQuests, and after delivery its state is Complete and the customer's Quest is null.